Several methods in dataCache still use placeholder local names such as num2, array2, array3, num4–num6, playbackStruct2 and componentsInChildren2. This is worst in the channel 7 recharge branch, where the reader must keep track of which numbered integer is the amount, the diamond count, the VIP experience or the VIP level. The channel 9 mine branch, the mask scaling, the playback bookkeeping and the particle setup have the same problem. I want these locals to have names that say what they hold, so the message handling is easier to review and maintain. Behaviour must stay exactly as it is.

Today the channel 7 handler splits msg.mContent on '_' into array2. It parses the first field into num3 and copies that into num2. It then tries to parse fields 1, 2 and 3 into num4, num5 and num6, and only writes each one into Profile.Instance.user.diamond, vipExp or vipLevel when the array is long enough and the parse succeeds. num2 is later added to totalNum for the recharge activities of type 3, 5, 8 and 9. It also seeds any of those activities that are missing, and it is added to mCardRechargeAmount when rechargeEntrance is 1 and LanguageType is 3. With numbered names, that last use of num2 is hard to link back to field zero of the split. The channel 9 branch has the same issue with array3, whose four fields are mine id, user id, start time and hero list.

Nothing here is broken. The need is readability, so I keep this a rename only. I give the split results names that match their meaning: rechargeParts and mineParts. I call num2 rechargeAmount and keep the separate parse target, parsedAmount, in place instead of folding it away. Folding num3 into num2 would be a small logic change: today a failed parse leaves num2 at 0 because the copy into num2 is skipped. That outcome would be the same either way, but keeping the two variables means I don't have to argue about it. I name the three optional fields after the user properties they feed: diamond, vipExp and vipLevel.

The other spots get the same treatment. In the mask code, num2 becomes scaleY. Screen.width and Screen.height are divided by integer texture sizes before the result goes into a float, so the division is probably integer division. I leave that as it is, because changing it would alter the scale the game shows, and this change is about names, not behaviour. I also leave num, the X factor, untouched to keep the change narrow, even though it is now the odd one out. In the playback method, playbackStruct2 becomes newPlaybackStruct, because it is the entry created when the search loop reaches the end without a match. In the particle setup, componentsInChildren2 becomes particleSystems; the foreach variable particleSystem still reads fine next to it.

The main risk with renaming locals in C# is a name clash. A local may not share a name with another local in an enclosing or overlapping scope of the same method. The message handler is long and has several channel branches, so I still need to check that diamond, vipExp, vipLevel, rechargeAmount, parsedAmount, mineParts and rechargeParts are not already declared elsewhere in that method in a way that would overlap. Sibling else-if blocks are separate scopes and can reuse names, but anything declared at method level before the branches cannot be reused. Member accesses like Profile.Instance.user.diamond do not clash with a local named diamond. newPlaybackStruct and particleSystems need the same check in their methods.

No other file should need to change, since only method-local names move. I also confirm that every old use of num2 in the recharge branch now refers to rechargeAmount. That covers the four accumulation sites, the four seeding sites and the month-card amount. The old name must not be left behind, where it could bind to some other variable or fail to compile.

A test should confirm that behaviour is unchanged. A channel 7 message with all four fields should update diamond, vipExp and vipLevel and add the amount to each activity type. A message with only one field should leave the user fields alone. A non-numeric first field should add zero. A channel 9 message with fewer than four parts should return early, and a valid one should set the mine's user, start time and hero string with '-' replaced by ','.